Several property-descriptor wrappers in this library hold the result of TypeDescriptor.GetProperties in a local named `moc`, which tells a reader nothing. ParseDescription keeps its pick in `longName` even when it is choosing the shortest entry, which misleads anyone reading the short-name path. The Hashtable expansion also stores the property value in a throwaway local before casting it. I want these locals renamed so they say what they hold, and the needless temporary folded away. Nothing a caller can see should change. This is purely to make the code easier to read and maintain.

Right now three CreatePropsCollection overrides each call TypeDescriptor.GetProperties(_obj,true) and loop over the result through a local called `moc`. In the dynamic-properties one, each property carrying DynamicPropertiesAttribute has its value read into `object o` and then cast with `as Hashtable` into `ht`. The loop then walks `ht.Keys` to add a DynamicPropertyDescriptor for each key. ParseDescription splits the description on '^' and keeps the longest or the shortest piece, depending on isLongNeeded. It falls back to the property name when the result is empty. The variable holding that result is `longName` in both modes.

The problem is only naming. `moc` gives no hint that it is a property collection, so I'll call it `props`, the same in all three overrides. In ParseDescription, `longName` is wrong whenever isLongNeeded is false. A neutral name like `chosen` fits both branches. The `o` temporary adds nothing, so I'll cast the GetValue result straight to Hashtable on one line.

The behaviour has to stay exactly as it is. The cast is still `as`, so a marked property whose value is not a Hashtable still leaves `ht` null. The `foreach` over `ht.Keys` still throws, and the existing comment describing that stays accurate. I won't add a null check here, because that would change behaviour, and this task is a rename only. The comparisons in ParseDescription stay strict in both directions, so ties still keep the earlier piece. The empty-string fallback to the property name is untouched. All of these are method locals, so no public member or other file is affected. I should still check that no comment elsewhere in the file mentions `moc` or `longName` by name.

Tests don't need new behaviour, but they should confirm it is unchanged. Wrapping an object with a Hashtable-backed property should expose one descriptor per key. The read-only wrapper should report every property as read-only. The options wrapper should build one descriptor per property. ParseDescription should return the longest piece when asked for long and the shortest when asked for short, keep the first piece on equal lengths, and return the property name when the chosen piece is empty.